The geometry helpers on Module1 have opaque names like mex, jrc, jya and jrx, so wall-face validation, horizontal-face lookup, the point-in-box test and the arc check are hard to read or review. Whoever touches this code has to look up each helper to know what it compares. The helpers should have names that say what they do, with every caller using them, and no change in behaviour, tolerances or results.

Right now ValidateWallFaces and GetHorizontalFaces get an element's solid faces through mex, and both treat a null result as failure. IsPointInBox chains jrc and jya over the X, Y and Z bounds. The arc check compares num3 + num2 against num with jrx and a tolerance of 0.000001, and negates that result when the arc's length over its radius is at least pi. The helpers themselves are fine, since they are tolerance-aware double comparisons and a face collector. The names are the problem, so I am renaming them in place: GetElementFaces, IsLessOrEqual, IsGreaterOrEqual, IsAlmostEqual and their siblings. I am not wrapping them in new aliases, because that would leave two names for one thing inside the same partial class.

Module1 is a partial class, so every caller in every part has to move together, including calls written as Module1.mex such as IsBoxShaped. A missed call site would break the build. Argument order stays exactly as it is. IsPointInBox passes box.Max first to IsLessOrEqual, which reads as "Max ≤ pt" under the new name. I want to check that against the helper's body separately rather than reorder anything in a pure rename. Tests should pin down that the behaviour is unchanged: points on and just inside or outside box faces, a null face set returning false or null, and the arc check on both sides of the pi boundary.